In the data-access layer, the localized strings looked up with MultiLanguage.GetText have names like flag1, flag2 and flag3. Nobody can tell what each one means. They should carry names that say which text they hold, so the query-building code is easier to read and maintain.

Here GetAll fetches three localized labels, for the GUIDESET, ROLESET and DOWNLOADSET keys, and puts them into a "text not in (...)" filter after SqlText.Escape. The comment there says this is so the guide page is not added to permissions. The variables are named flag1, flag2 and flag3. A reader has to match each one back to its GetText key to see which page is being excluded. Renaming them guideset, roleset and downloadset, after the keys they load, is the simplest fix. Collapsing them into one list or helper would change structure when I only want readability.

Behaviour must not change. The three keys, the Escape calls, the field list "text", the order "nid,sx" and the exact SQL string all stay the same. Other DAL classes have the same flagN pattern and are getting matching renames. A test should check that the generated whereCondition is identical before and after the rename.